Rebar objects in the RCS layer have two problems. Asking for the offset boundary curves of a bar throws an exception when the bar has no outline or when Rhino cannot offset it. The copy-from-another-bar operation also silently drops several properties: spacing, mandrel diameter, closed state, and the shear and torsion check settings. Both should behave reliably, so that copied bars match their source and geometry queries never crash.

The offset-curves property calls Outline.Offset twice, once with +Diameter/2 and once with -Diameter/2, and indexes [0] on each result straight away. Rhino's Offset can return null or an empty array for degenerate or self-intersecting input, and Outline can itself be null. In any of those cases the property throws. It also calls Outline twice, which probably recomputes the outline each time. I'll read Outline once into a local and bail out early if it is null. I'll run both offsets, and if either comes back null or empty I'll return an empty list. Otherwise I return [outer[0], inner[0]], in the same order as before. Returning an empty list rather than one usable curve keeps the contract simple: callers get either both sides or nothing. Callers that assume two elements still need checking.

The copy method copies Material, AnchorageLength and Diameter, but it skips Distance, DiameterOfMandrel, IsClosed, ShearCheck and TorsionCheck. A copied bar therefore keeps stale values for those fields. I'll assign all five from `other`. Tests should cover three things: the property returns an empty list for a null outline, it returns an empty list for an outline that cannot be offset, and after a copy every one of these fields equals the source's value.